The day-pair attendance screen (in_out3) stores an employee's arrival time as a check-out ('O') and the departure time as a check-in ('I'). Its own list shows them in the wrong columns, and anything that reads tmpcheck gets the day backwards. Arrival should be saved as 'I' and departure as 'O'.

The separate screens for check-ins, check-outs and absences (in_out, in_out2, absent) also need to record each punch with its shift code. That code must be matched exactly the way the day-pair screen matches it, so all attendance entries stay consistent.

Today Button1's handler in in_out3 does everything in one block. It opens the employee's rows from period and works out the shift code x, widening each window by xcom_allow_b and xdep_allow_a. It then deletes that employee's tmpcheck rows for the chosen d3 date and inserts two rows. The time built from D1 is inserted with type 'O' and the time from D2 with 'I'. The comment there even describes that order. put_d shows 'I' under column 2 and every other type under column 3, so arrival ends up in the departure column and the other way round. The cause is simply the two swapped type letters. put_d already has the right meaning, since column 2 is for 'I', so I fix the inserts rather than put_d. I also rewrite the comment to say arrival is 'I' and departure is 'O', and keep its warning that put_d and the inserts must change together.

The new single-punch forms need the same shift code. in_out is the base, and in_out2 and absent only change which types they write and list. I could copy the period loop into in_out, but two copies of the window and allowance arithmetic would drift apart. Instead I lift it into a Friend Shared function on in_out3. It takes the employee code and the time and returns the code, or 0 when no shift fits. It owns its own Recordset and its locals: dy1, dy5, i2, i3, i, x, t4, t5 and t6. The query uses the passed-in code instead of reading TextBox1, so it works without an in_out3 instance. Being Shared lets in_out call it by the class name.

Inside Button1 the order stays the same as before: the shift is computed first, then the delete, then the two inserts. I call the function with Val(TextBox1.Text) and the t1 the handler already holds at that point. I do not move the D1/D2 assignments ahead of it, because that would quietly change which shift gets matched. The delete, the two inserts, clearing the text boxes, the focus and put_d all stay as they are. The only other change in the handler is the two type letters. The rsx instance the handler used to create is no longer needed there. I should check that nothing else in the handler still refers to it, or to the locals that moved. The duplicated dy1 assignment moves along unchanged.

The matching rule can pick only the first shift's window. The evening punch in the new in_out test is expected to get 0 for that reason. That is the existing behaviour, now shared as it is, and the test documents it rather than me reworking the matching here.

For tests, the day-pair case should save 08:00 and 16:05 for an employee who has a morning shift. It should find exactly two tmpcheck rows: 'I' at 08:00 and 'O' at 16:05, both with that shift's code. The grid should show the first time in column 2 and the second in column 3. Deleting the selected row should empty the table. A second test should cover in_out, in_out2 and absent. Their rows should carry shift codes from the same function, including a 0 for a punch outside any window. Their lists should show the expected counts and shift name, and an unknown employee code should bring up the error message.